Inserting a row with a null property value should leave that column out of the INSERT, so the database applies its own column default instead of storing NULL. Separately, the item builder needs test coverage showing it can read rows through a combination of attribute filters (equality and a comparison operator) and fetch a single row by key, returning null when none matches.

Right now the insert path probably writes every mapped property, nulls included. That means a column like symbol on data_type, which has a default, ends up NULL or makes the insert fail, depending on how the column is declared. What I want is for null values to be skipped when the column list and values are built, so the database default applies. Reading symbol back for id 5 should then give the empty string. I need to check how the persistence layer assembles its parameters and filter nulls there, not at each caller. I also need to make sure the parameter names still line up with the columns once some are dropped.

I also want to cover DbItemBuilder<DataTypeRow>.CreateInternal with the mapper and db.Executer, using the Infrastructure.ORM.Attribute namespace. The test combines DbFilterAttribute conditions with DbFilter.And: BaseTypeId equal to 1 and ConversionFactor "<" 1m. Among the rows with BaseTypeId 1, it should return only "ft". GetItem(10) should return "m2", and GetItem(7) should return null rather than throw. If these entry points don't yet behave this way, I'll have to adjust them too.